Two problems come up when a clinic or research-platform session is stored and read back. Finishing a session with no questionnaire fails when it is saved. GetSessions also returns sessions in whatever order the file system gives, so paging through them is unpredictable. Sessions should come back oldest first, and sessions without a questionnaire should save cleanly.

GetSessions lists the "*.thinc" files in baseSessions with Directory.GetFiles and indexes from start up to count. That call guarantees no order, so a start/count window can land on a different set of sessions on another machine or file system. The summary comment says file order is whatever Directory.GetFiles returns, while GetGameData orders by creation time. I want the same rule here, so I'll sort by File.GetCreationTime, oldest first, and fix the doc comment to match. The missing bounds check stays as the comment says.

In the session-completion path, SaveCompletedGame runs on CRT, DSST, NBack, Questionaire and TMT in turn. The clinic's sessions have no questionnaire, so Questionaire is probably null there and saving it fails. I'll guard only that call and leave the other games unconditional. Tests should finish a session without a questionnaire and check that it saves, and should check that GetSessions returns files by creation time.